Client-side order and quote code, such as the extended client order entity (OrderEntityEx) and the quote, order book and aggregate streams, needs order states, a sell direction name and quote price names that the shared enums don't have yet. Today that code can't be written against these enums or compile. The shared enums should cover those names without changing any existing value.

The shared OrderStatus enum stops at ExchangeRemoved = 26. It has nothing for the states the client keeps on its own orders: unexecuted, part filled, placed, pending, activated, replacing, cancelling and suspended. I'll append them as 27 through 34, after every existing member, so nothing already persisted or sent on the wire changes meaning. The direction enum also needs a btDirSell name. The quote price enum needs BestBid, Limit_Bid and Limit_Offer names, plus their _LPP variants.

Those are alias names rather than new values, so I'll define them as aliases of existing members. btDirSell is just Sell, BestBid is LAST, Limit_Bid is BID, and the _LPP variants map to the G members. Using aliases keeps serialized numbers identical and avoids parallel enums with conversion code. One edge case: with duplicate values, ToString and Enum.GetName may return either name for that value. Anything that formats or parses these enums by name, and the status-to-text dictionary, probably needs a look.

Tests should pin the new status numbers, check that each alias equals the member it stands for, and confirm the existing values are unchanged.